The Android media-player callback chain is inconsistent: the parameter carrying the callback's message text is called `str` in the base video player, the Android subclass, and the `VideoPlayer` forwarders. Give this payload a descriptive, consistent name at every level so readers see what the value is.

Today the `VideoPlayer` MonoBehaviour receives Android media-player callbacks by method name (`onMediaPlayerPrepared`, `onMediaPlayerError`, `onMediaPlayerCompletion`, `onMediaPlayerSeekComplete`) and forwards the string to the matching virtual on `BaseVideoPlayer`. `VideoPlayerForAndroid` overrides those virtuals. At every step the argument is named `str`, which says only that it is a string, not that it is the message coming from the native player. I'll rename it to `msg` everywhere along the chain. Renaming only the base class would leave overrides and forwarders inconsistent.

The method names stay exactly as they are. The doc comment says the Android side calls them by name. The misspelled `onAndoridCompletion` and `onAndoridSeekComplete` have to stay too, because fixing them means touching every override and caller at once, and that is a separate change. `onAndroidError` is only called from the forwarder here; its declaration probably needs the same rename, which I still need to check. A parameter rename changes no behaviour, so the test is simply that the project compiles and the callbacks still reach the player.